On the flight HUD, the airspeed and altitude scales do not show up in their slots. They should read in knots and feet, with labelled marks and small ticks between them, and draw correctly even when speed and altitude are still zero at startup.

Today the page setup finds airspeedIndicator and altimeter as ValueScaleControl and moves straight on to the vertical speed label. No range, interval, visible extent or tick count is set on either scale, so each runs on whatever the control's defaults are. With Max not above Min, a scale probably has no span when the value sits at 0. The control also draws from the origin, not from its own Bounds. That is why the scales do not land in their slots.

I set the ranges in the page setup, next to the other per-control setup like the label's foreground and shadow. Airspeed gets 0–60 with interval 10, visible extends 301 and 2 small ticks. Altitude gets 0–600 with interval 100, extends 3001 and 2 small ticks. So each has six intervals and a real span at 0. Three other things change with this. The control needs a Translate by Bounds.X and Bounds.Y, with its closing Pop loop going from 5 to 6. The expected bounds of the airspeed slot in the layout test become 200 by 50. A render test should sample each slot near its top mark and find the white bar there.